Across the solution, many files carry using directives they no longer need, such as System.Net.Http.Headers, System.Text.Json and System.Runtime.CompilerServices. These produce compiler and IDE warnings and clutter every file header. The unused imports should go, without changing any behaviour. While touching the HTTP tests, the fragile "Passou" header assertion should become easier to read.

In the HTTP test file, System.Net.Http.Headers exists only for one leftover assertion. It compares a MediaTypeHeaderValue with the ContentType of a fresh StringContent. That check only exercises the framework and says nothing about HttpUtil, so I would rather drop the assertion than keep the import for its sake. Once it is gone, the using can go too. Most of the other files get the same treatment: each of those loses the directives it no longer references. I still need to build the solution to confirm that no file relied on an extension or attribute from a namespace that looks unused.

The "Passou" check currently splits the raw response on a magic substring, trims quotes and braces, and compares against "1, 2". It is hard to read and it can throw an index error if the shape changes. Instead I will assert that the string contains "Passou":"1, 2". That still pins down that both handlers ran, outermost first. It also gives a clear failure message. Separately, an IGPM test gains a check on the first entry's date, asserting it is 2023-01-01 alongside the value.